The DAO classes describe their columns to SqlName in several inconsistent ways: primaryKey, isKey, omniOnInsert, insertAutoDefault, noInsert, includeColumns and a separate SqlField attribute. The insert helper's parameter is also named primaryKeyIncluded. This makes mappings hard to read and easy to get wrong. Every mapping, including the missing-odo audit class, should use one consistent vocabulary for primary keys and database-filled columns.

In this audit class, the id column is marked primaryKey:true. The t and created columns are marked omniOnInsert:true, which I take to mean the database fills them, so inserts should omit them. Insert calls SqlAtt.GetInsertQuery with primaryKeyIncluded:false, so the database assigns id, then reads it back from LastInsertID and narrows it to int. Sibling classes express the same ideas with different names. I am moving everything to one set of named arguments on SqlName. PrimaryKey marks keys. ReadOnly marks columns the database sets and the insert never writes. AutoIncrement exists for generated keys like TgFixCardLog.RecId. GetInsertQuery now takes includePrimaryKey. I keep the argument names capitalised to match the attribute properties. I am not adding aliases for the old names, since aliases would keep the drift alive.

The SystemExtensions using is dropped here. That probably means the extensions it supplied now come from somewhere else, but this still needs a check after the build. The main risk is that ReadOnly does not behave the way omniOnInsert did, for example by also skipping these columns on select. A test should check that the insert query for this class leaves out id, t and created and includes the other columns, and that a select still fills T and Created.